Several database helpers misbehave. After reading the client list, the Access database connection stays open, which probably keeps the file in use. A failed reader query also leaves its connection open. GetPro ignores the command type it is given, so it cannot run a plain text query and a saved query in the same way. The generated SQL connection string breaks when a value such as the password contains ';'. Connections should close reliably, GetPro should honour its type, and such values should survive.

Two of these bugs share one cause: a connection or command is built but never used. In the fill helper, `conn` is opened, but the adapter fills through a connection it made itself, so `conn` is never closed. I attach `conn` to `adapter.SelectCommand` and wrap the fill in `using (conn)`, so the connection closes when the fill ends. I do not drop `conn` and let the adapter manage its own connection, because the helper already opens it, probably on purpose. In GetPro, a fresh `OleDbCommand` receives `CommandType.StoredProcedure` and is then discarded, while the parameters go onto the adapter's own command. The `type` argument is never read. Setting `type` directly on `adapter.SelectCommand` fixes both problems.

ExectueReader uses `CommandBehavior.CloseConnection`, so the caller's reader closes the connection. If `ExecuteReader` throws, though, no reader exists and the connection stays open. I catch the exception, close `conn` and rethrow it, which leaves the success path unchanged.

getconnstr joins `addr`, `basename`, `username` and `pwd` with ';' by hand, so a password such as "a;b" splits into two entries. A `DbConnectionStringBuilder` quotes such values. Ordinary values still need to produce exactly "data source=srv;initial catalog=db2;user id=u;pwd=p", and the existing test pins that down. Tests should also check that the mdb is closed after `Adapter`, that GetPro runs a text query with `CommandType.Text`, and that a saved view runs with `CommandType.StoredProcedure`. Honouring `type` changes behaviour for any existing caller that passes a text query with `StoredProcedure`, and those callers still need a look.